The settings form has some small readability problems that should be tidied without changing what the app does. The layout loop in the form casts each child control by hand inside the loop body. Some registry reads are wrapped in extra parentheses. A temporary variable holds only the literal DWORD 1. The shared handler for the personalize on/off radio buttons is called Rb0_CheckedChanged, which says nothing about its purpose. The goal is a clearer, more consistent file that is easier to maintain, with the same registry reads, writes and defaults as today.

The form's layout loop walks tableLayoutPanel1.Controls, sets a margin on each item, and then walks item.Controls with an untyped variable that it casts to Control on every use. ControlCollection yields Control objects, so I can type the loop variable as Control. That drops the cast and works the same way at runtime, because foreach still does the conversion.

A few expressions carry noise. The ColorPrevalence check wraps the GetValue(...).ToString() call in an extra pair of parentheses, and the AccentColorInactive read puts 0xFFFFFF in parentheses. Removing them changes nothing. The null case stays as it is: when the DWM key is missing, GetValue returns null, ToString throws, and the catch disables gbColoredTitleBar, as the comment says. For the personalize value, the code stores 1 in a local DWORDvalue only to pass it to SetValue. Passing the literal 1 with RegistryValueKind.DWord boxes the same int and writes the same DWORD, so I'll inline it.

The name Rb0_CheckedChanged looks like a leftover from a designer default and doesn't say that the handler writes the personalize on/off value. I'll rename it rbPersonalize_CheckedChanged and update the two subscriptions on rbOn and rbOff to match. Before renaming, I still need to search the project for any other reference to the old name, most likely in the designer file, because a missed reference would break the build. The subscriptions stay after the initial selection, so loading still does not write back to the registry. I'm choosing a rename over merging this handler with other radio handlers, because merging would touch behaviour.

No behaviour should change, so a test has little new to check. It should confirm that the form still builds and that loading selects the right radio without writing to the registry. Toggling rbOn or rbOff should still write the DWORD. When the value is missing, it should still be created as 1. When the DWM key is absent, the colored title bar group should still be disabled.